When the recorder is switched from the zoom layout back to the uniform grid, the grid comes out broken: the enlarged view's side column and its proportions linger and panels do not all appear. Zooming a second time with more panels also leaves some side panels hidden. Each switch between layouts, in either direction and repeated, should show every video panel correctly.

Today SetUniformLayout only removes each video panel from hostedPanel. The zoom layout, though, puts the remaining panels into innerPanel, adds innerPanel to hostedPanel at column 1, row 0, and leaves hostedPanel with a single row and a 70 percent first column. None of that is undone, so going back to uniform leaves panels parented to innerPanel, innerPanel still sitting in the grid, and the grid shaped for zoom. I will take each panel out of innerPanel as well as hostedPanel, then remove innerPanel, then set hostedPanel.RowCount back to 2 and ColumnStyles[0].Width back to 50 before the square-root distribution runs. I reset these values here rather than trying to rebuild the table from scratch, because the zoom path changes only a few properties and setting them back is simpler than recreating the control.

The zoom path has a related problem. Its loop only ever sets innerPanel.RowStyles heights to 0, starting at numPanels - 1, and never raises them again. So after a zoom with three panels, row 2 stays collapsed when a later zoom has four. I will walk all three rows every time, giving the rows in use a height of 100 and the rest 0. A test should zoom with three panels, then with four, then switch to uniform, and check that every panel is visible, that innerPanel is gone, and that the column widths match a fresh uniform layout.